The Baika PDF report exporter picks chart SVGs for its figure blocks by bare numeric positions: 0 for the three-hexagram figure, 1 for the five-element figure, 2 for the twelve-month score chart, and 3 for the compatibility figure. Nothing ties these numbers to the chart order the request actually supplies, so a reorder would quietly put the wrong figure on a page. The chart slots should be referred to by name, from the same shared contract the report already uses for its row-group names.

Every FigureBlock call in the exporter's partial classes passes a literal index into the request's chart list. The three-hexagram figure uses 0 in several places and at different widths (300f, 320f, 340f). The five-element figure uses 1, the monthly score chart uses 2, and the compatibility figure uses 3. The comments next to these calls ("Chart position 0 is…", "Uses the fourth chart SVG…") are the only record of what each slot means. BaikaPdfContract already centralises the group names passed to Rows (GroupHexagram, GroupTiYong, GroupCompatRelation and others), so it is the natural place to name the chart slots as well. I would add ChartThreeHexagram, ChartTiYongElement, ChartMonthlySeries and ChartCompatibility there and use them at every call site.

A separate per-call-site enum or local constants would keep the duplication I'm trying to remove. I'm not changing the numeric values, so rendering should be identical. That includes the existing behaviour where FigureBlock draws a placeholder box when a request has fewer charts than the requested position. I need to update all the partial files together so no literal indices remain; a search for FigureBlock calls with a digit argument will confirm that. A test should pin each named constant to its expected position (0 through 3), and ideally check that a request with too few charts still yields the placeholder for the compatibility page.